Checklist files are being moved off zip packages. From now on a checklist file is a single XML file with its help, image and resource files embedded in it, plus an optional signature. New checklists made by the checklist manager still go through the old package route, with a temporary unpack folder. They should be written straight as the new single-file format, so that a freshly created checklist can be opened like any other.

Right now CreateNewChecklist builds the new checklist and then makes a throwaway folder under DirectoryHelper.TempDirectory, named with a fresh Guid. It calls ChecklistService.WritePackage into that folder and deletes the folder in a finally block. The folder exists only because the zip writer needs an unpacked tree to pack. ChecklistService now reads a checklist file as XML, with File elements, a ReadOnly attribute and an enveloped signature, so there is no package left to stage.

I'll call ChecklistService.WriteFile directly and pass null where the staging directory used to go. The new checklist has no files to embed yet, so there is nothing to source from a folder. That drops the temp folder, the try/finally, and the System and LorraVo.Core.Helpers usings. I still need to check that WriteFile accepts a null directory and skips embedding. A test should create a new checklist and reopen it, and I need to make sure no temp folder is left behind.